The OK-module screens, including ZALMEVEX566, sit in the NorsaVo.ZentaNex.QuadaRia namespace and open the old scratch-pad form type. That form type is being renamed, so these screens must be updated to keep building. They also belong in the module's own OK namespace. The comments about how the control name is sliced give an example name that does not produce the values they claim.

ZALMEVEX566 declares itself in NorsaVo.ZentaNex.QuadaRia. When a grid cell's tag asks for a scratch pad, it builds a frmZentaNexScratchPad with "OK" plus the query field, table, column name, column index and record ID. It then shows that form modally and recalculates and reloads only when the pad reports a change. The scratch-pad form is being renamed to jalriFenStateScratchPad with the same constructor arguments. I only need to swap the type name here. I considered keeping an alias for the old name, but every caller is being moved together, so a plain rename is simpler. The namespace moves to NorsaVo.ZentaNex.OK to match the other OK screens, such as ZALMEVEX504, ZALMEVEX573 and frmOK511NOLPg2Info. Because ZALMEVEX566 is a partial UserControl, its other partial part probably has to move to the same namespace, and anything that refers to the class by its full name still needs a look.

The valvaNix call takes Name.Substring(5, 2) and Name.Substring(5, Length - 5). The comment says "ZALMEVEX566" yields "OK" and "OK566", but the character at index 5 of that string is 'V', not 'O'. "OLTSTOK566" does yield those values, so I am using it as the example. The code itself is unchanged, and names shorter than seven characters still throw. A test should check that the control builds in the new namespace and that the scratch pad opens with "OK". It should also check that a reported change still triggers the recalculation and reload.